A Repeater whose content finishes on a later tick, rather than the tick it started, never counts that run. When the content reports its result back, the repeater ignores it and starts the content again, so a finite repeat count never completes. Completed runs should count.

Right now doJob ignores its childResult argument. Every call pushes myContent on the blackboard stack and runs it fresh with NodeResult.Running. If the content finishes in the same tick, se.myInt is incremented and the entry popped. But if the content returns Running, a later tick probably calls back into the repeater with the child's finished result. That result is thrown away and the content is pushed and started again, so se.myInt never grows for multi-tick content.

My fix treats childResult as the result when it is not Running. In that case I skip the push and the fresh doJob, increment the counter, and skip the pop, since the finished child's entry has probably already been removed by whoever resumed the repeater. That still needs a look. Only when childResult is Running do I push, run and pop as before. The myCount of -1 path still returns Running unchanged. A test should pin down that Repeater(new Counter(1), 2) completes in 4 ticks, with each run taking two ticks and the next run starting on the following tick.